The composite step in the fluid image-effect plugin stores the pixel-unit texel offset in a local with an opaque abbreviated name. Give it a descriptive name so the composite calls read clearly, without changing rendering behaviour.

In the render path, after the fluid camera renders with the replacement shader, the code scales source.GetTexelOffset() by the source width and height. It stores the result in a local called cST. That value is passed as the offset argument to Graphics.BlitMultiTap in both branches: the one that composites m_ParticlesRT2 into source and the else branch that composites m_ParticlesRT. The comment above already says the value is the platform texel offset in pixel units, but the name cST says nothing about that. Anyone reading the BlitMultiTap calls has to look back to find out what is being passed.

I'm renaming the local to texelOffset, which matches the method it comes from and the comment. The declaration and both call sites have to change together. This is a pure rename with the same expression and arguments, so there is nothing new to test. It just needs to compile, with no leftover references to cST.